The pause test blocks for ever if controller.PauseAllExcept(exclusive) never returns, because some other item never pauses. That hangs the whole test run. It should fail within a bounded time instead, the same way the other UI tests now fail when an unexpected dialog appears.

Today the test calls controller.PauseAllExcept(exclusive) directly on the test thread. The comment says the call returns only once every other item has paused. If a regression keeps any item from pausing, the test never reaches its asserts, so the test run stalls and never reports a failure. The later waits in the test already use SpinWait.SpinUntil with a 5000 ms limit. Only this call has no bound.

I will run the call through Task.Run and assert that Wait(5000) returns true. A hang then becomes a plain assertion failure after at most 5 s. One side effect is that the call now runs on a pool thread instead of the test thread. That is probably fine here, but whether PauseAllExcept depends on the calling thread still needs a look. The assert that follows, that every other item IsPausing and has its timer disabled, still pins down the result once the call returns. On a timeout the task is left running in the background, which is acceptable for a test that has already failed.